The typed collections such as SceneNodeFactoryList, MaterialFactoryList, Text3DList, TextureList, MaterialList and SceneNodeList cannot be used where a non-generic System.Collections.IList is expected, for example in data binding or in APIs that take IList. Each of them should be usable as an IList, and its enumerators should be usable as an IEnumerator.

SceneNodeFactoryList currently declares only ISceneNodeFactoryList. Its private Enumerator declares only ISceneNodeFactoryEnumerator, and IEnumerable.GetEnumerator returns the typed GetEnumerator() result directly. I will add IList to the class and IEnumerator to the Enumerator. Once the Enumerator lists IEnumerator itself, the explicit IEnumerable.GetEnumerator returns (IEnumerator)GetEnumerator(), which is always valid at run time. I will apply the same change to the sibling lists: MaterialFactoryList, Text3DList, TextureList, MaterialList, SceneNodeList and the others. Declaring the base interface on each concrete type is less invasive than changing the shared I*List interfaces, which other implementers may depend on.

I still need to check whether ISceneNodeFactoryList already provides every IList member, such as Add(object), IsFixedSize and the object indexer, or whether explicit implementations are needed. Those members should probably reject values of the wrong type. A test should cast each list to IList, add, index and remove through it, and enumerate it through the non-generic IEnumerator.